The range-correction routines in the DSP code store the two results of C61 in variables called tmpCal1, tmpCal2, Cal and Cal1, and a term derived from them in Cal2. The same names mean different things in different methods: a scalar in one place and an array in another. Readers cannot tell which value is the molecular extinction, which is the backscatter, and which is the derived correction term. I want these locals renamed after the physical quantities they hold so the F_Const0 and integrated-extinction formulas can be read and checked. Results must stay exactly the same.

Two methods compute F_Const0 the same way. One uses the midpoint of IMin and IMax, the other uses I0. Each calls C61 twice, once at DZ and once at DZLN1, which is one resolution step further out. The first call writes to tmpCal1 and tmpCal2, the second to Cal and Cal1. Only the first output of each call is used. The code then forms Cal2 as 1 / tmpCal1 * (Cal - tmpCal1) / resolution / 2 and subtracts tmpCal1 from -slope/2 before adding Cal2. A third method builds the cal array by trapezoidal integration. It also reuses the name tmpCal1, this time for a float array holding C61's first output at every bin, and tmpCal2 for the second output, which it never reads.

Nothing here computes a wrong number. The trouble is that the names hide the physics. "Cal" is the next-bin value of the same quantity tmpCal1 holds at the current bin, yet the names suggest no link. "Cal2" is a derivative-style correction, not a third calibration value. In the integration method the name tmpCal1 now refers to an array, so anyone jumping between the methods sees the same identifier with a different type and role. As I read C61, its first out parameter is the molecular extinction and its second is the molecular backscatter. The integration summing the first output over range, which gives an optical depth, fits that reading. I should still confirm it against C61's signature before committing to the names.

So the scalar pairs become ext0/bs0 for the call at DZ and ext1/bs1 for the call at DZLN1. The suffix shows which range bin each belongs to. Cal2 becomes correction, the role it plays in F_Const0. In the integration method I'm using molecularExt and molecularBs instead of the short forms. Those arrays live across a whole method and two loops, so a longer name costs little and reads better. I'm not pulling the duplicated F_Const0 block into a shared helper. That is a real option, but it changes structure, and I want this step to be a pure rename that is easy to verify. I'm also not dropping the unused backscatter outputs. C61 needs both out arguments anyway, and naming them correctly costs nothing.

I leave the `cal` array alone, along with the method parameters and the F_Const0 field. They are part of each method's signature or of the class's state, and callers may depend on them. The renamed variables are all method locals, so nothing outside these bodies can refer to them and no other file needs to change. I also have to rename consistently in the tail step that fills cal[IMax - 1] from cal[IMax - 2]. That expression indexes the array at IMax - 1 and IMax - 2, and a missed occurrence there would fail to compile. The comment on that step still applies unchanged.

There are no new edge cases because evaluation order and arithmetic stay the same. The two F_Const0 expressions keep their exact operator sequence, including 1 / ext0 before the multiply and the final (float) cast. Float results therefore stay bit-for-bit identical, and the loop bounds (IMax - 1, I - 1, and the j indexing) are untouched.

For a test, I'd run each of the three methods on a fixed set of temperature, pitch, pressure, altitude, resolution and range inputs. Then I'd assert that F_Const0 and every element of cal exactly equal values recorded from the current code. An exact float comparison is fine here, since any difference would mean the rename accidentally changed an expression. The diagnostic array filled after F_Const0 in the I0 method should also match, because it shares the same inputs.